When the outbound quantity for an item matches the cost quantity but the amounts differ by a rounding remainder, the adjustment step should find the latest QTCK/XSCK outbound line for that item in the period and put the difference there. Today that lookup fails to match the bill's detail lines, so the remainder cannot be posted. It needs to work so period costing balances.

In the branch where JcQty equals RkQty but JcAmount minus RkAmount is not zero, the code computes diffAmount. It then selects the most recent outbound bill line for the item so it can post that difference. The query left-joins jxc_stockbill to jxc_stockbillMx on t1.ID=t2.FID and t1.tid=t2.tid. The detail table's link to its header is probably the PID column, the same parent-key convention the new Vouchertplmx model uses. With FID in the join, no detail row matches. t2.WlID and t2.FIndex then come back null, and the WlID filter discards every row. GetDataRow then probably returns nothing, and the Convert.ToInt32 calls on dtR fail.

The fix is to join on t2.PID and keep the tid match, the date range, the TranType filter and the ordering by Date, ID and FIndex descending with limit 1. I am correcting the column rather than restructuring the query, because the rest of the logic is sound. I should also grep the other jxc_stockbillMx joins for the same FID mistake. The empty-result case, where no outbound line exists in the period, still needs a look.

A test should seed a QTCK or XSCK bill with several lines for one WlID and a rounding gap between JcAmount and RkAmount. It should assert that the last line's ID and FIndex are returned.